When an old saved painting is migrated, a pixel that shares even one colour channel with the template's grey counts as unpainted. A dark red pixel like (127, 0, 0) gets dropped instead of kept. The player's work should survive the upgrade: any opaque pixel that differs from the grey in at least one channel should count as painted.

In the migration loop in Controls, a pixel is kept as painted and passed to TryAddColor only if it is opaque and its r, g and b all differ from the reference colour c. That requires every channel to differ, but "not the grey" means any channel differs. So a colour such as (127, 0, 0, 255) is wrongly skipped because it matches the grey in one channel (I assume c is a grey with 127 in one channel). The fix is to OR the three channel inequalities, keeping the a == 255 guard outside them. Pixels that are not fully opaque still fall through unpainted, and an exact grey match is still skipped.

In JobTests I add a pixel at index 5, which lands in cells[1][1], with value (127, 0, 0, 255). I assert it becomes currentColorId 2, a newly added colour. The existing expectations stay as they are: semi-transparent pixels stay -1, red on blue becomes 0, and cells[1][2] stays 1.